The shared protobuf result-status enums have been renamed, and the code that turns our domain results into protobuf messages no longer builds against them. This covers cumulants, particle concentration, regularization and ELS results. Each writer still refers to the old success and error member names. Please bring these writers in line with the current enum definitions. Stored files must keep marking each result as a success or an error exactly as before, so that existing data and the readers that switch on that status keep working.

Each conversion helper here has the same shape. It checks whether the domain result is a success, builds the matching protobuf message and sets its ResultType to a member of PB.Common.ResultType. The success branch copies the numeric fields through stripUnits, and for regularization and ELS it also fills the nested lists. The error branch sets only ResultType and ErrorMessage and leaves the rest at message defaults. All of them currently use PB.Common.ResultType.SUCCESS and PB.Common.ResultType.ERROR. Those members no longer exist, because the common enums were renamed. The result type now exposes OkResult and ErrorResult, and the calculation type has NoCalculation, OkCalculation and ErrorCalculation.

The fix is a mechanical substitution. SUCCESS becomes OkResult and ERROR becomes ErrorResult in each of the four writers. I considered keeping the old names through aliases or a local mapping layer. That would hide a rename every other caller already has to follow. The extractor side is being moved to the new names in the same pass, including its switch on elsResults.ResultType, so the writer should match it directly. None of the branching, field copying or peak-list ordering changes; only the enum member each branch selects does.

The thing I need to confirm is that the rename touched only the names and not the numeric values in the enum definition. If the success and error members keep their numbers, files written before and after this change are identical on the wire. Older stored results then still read back as success or error. I should check this in the proto definition rather than assume it. I also need to check that no other writer or reader in the project still uses the old names, since any leftover will simply fail to build.

A test should round-trip each of the four result kinds through write and read, once for success and once for error. For success it should assert that the status comes back as success and the numeric fields survive. For error it should assert the status is error, the message is kept, and the numeric fields stay at their defaults. A small fixture containing bytes written with the old definitions would also pin down that existing data still decodes to the same status.